The main page and the widget each set up their own connection to the service, and each does it with a copy of the same block of native listener and IPC client setup. Only the channel name differs, "eNetMain" or "eNetWidget". Each class also declares its own handler delegate type and its own static copy of it. A fix to one copy can easily miss the other. The wanted outcome is one shared setup that both windows use with their own channel name, so that they behave identically and only one place needs maintaining.

Today both eNetControl and the widget class allocate a handler table with Module.@new(8). They write the function pointer of an IPCListenerHandler delegate wrapping Module.aow into it, then build a CIPCListener carrying that vptr and the window's handle. They allocate a CeNMIPCmm, marshal the channel name to ANSI, call aqo, free the string, and then call aqd. Each class keeps its own static m_IPCHandler so the delegate is not collected while native code holds the pointer. I'll move all of this into a static method on Module. It takes the window handle and channel name, returns the client, and hands the listener back through an out parameter, because both pages store the client and the listener in fields.

The delegate type and its static field move into Module along with the method. That leaves one cached delegate shared by both windows instead of one per class. It is created lazily on the first call and then reused, so it still has to stay rooted for the life of the process. The order of calls must stay exactly as it is now: register the listener with aqo before aqd, and free the ANSI string only after aqo returns. A test should check that each window still receives WM_NETWORK_STATE_CHANGED on its own channel, and that opening the widget after the main page works with the shared delegate.